When the configuration module fails to compute an MBS address during an MBS variable update, the update still goes through and the variable's Address ends up null. A failed address lookup should leave the variable untouched rather than corrupt its stored address.

Right now the update path sends DataType and the offsets, including BitOffset, to "/Config/MBS/Address/Merge" to recompute the address. The Error callback only logs "配置模块未能成功获取MBS地址". Execution then falls through to "调用数据库模块修改MBS变量" with address still null, so the database row loses a valid address just because the config call failed. The existing comment even says that failure writes a null Address. That is the behaviour I want to stop. The add path has the same flaw and is being changed the same way, where it returns null.

Checking address for null after the request would also work, but a successful response could probably still carry a null address, so it is clearer to track the failure itself. I will set a local flag in the Error callback and return early before the database call, and update the comment to match. This only works if Request() runs synchronously so the flag is set before the check. I think it does, since address is read from the callback the same way, but that still needs a look. A test should confirm that a failed Merge never calls the database update and that a successful one still writes the new address.